The private helper that opens the default variable picker for a command is named with a misspelling ("Varibal"). Every branch of the variable-selection routine calls it, so the typo shows up throughout the class and makes the code harder to search and read. It is easy to confuse with similarly misspelled helpers elsewhere. I want the helper to have a correctly spelled name and every call site in this file to use it. Picker behaviour must not change for any command group, object type or list-variable case.

The routine that returns F2Support.SelectedVariable works through command.Group and, in some branches, a switch on a case number. In most paths it ends in the private helper ShowVaribalDropDown(command, objType). Its summary says it is the default picker for an object type: task managers and input validators get their own flag sets, and every other type gets the last one. Some branches skip it for input validators and call F2Support.ShowVaribleSelector or F2Support.FillVariableCombo directly. One branch clears F2Support.isReadFromTextFile around the helper call and then sets it back to true. Several set F2Support.isSpecialCharacter before the call and reset it afterwards.

The only problem is the name. "Varibal" is a misspelling, and it repeats at every call site, so anyone searching for "Variable" misses the helper. I'll rename it to ShowVariableDropDown. Its signature, body, access modifier and doc comment stay the same. The only thing that changes is the identifier.

Since the method is private, the compiler only accepts calls from inside this class. So every reference in this file has to change together, including the calls in the indexed switch cases, the default case, and both halves of the input-validator checks. If any call is missed, the build fails rather than silently calling something else, which makes the rename safe to do by hand. It is still cleaner to use the IDE's rename so nothing is overlooked. One thing I'll check is whether the class is partial. If it is, another part could also call the helper, and that part would need the same update. I'd also confirm nothing finds this method by its string name through reflection, since the compiler would not catch that.

The other misspelled helper, F2Support.ShowVaribleSelector, is tempting to fix as well. It is a member of another type and probably has callers outside this file. Renaming it would widen the change to other files and raise its risk, so I'm leaving it for a separate change. This one stays limited to the private helper, where every affected line is in one file.

The ordering around the calls has to stay exactly as it is. In the branch that turns off isReadFromTextFile, the renamed call must still sit between clearing the flag and restoring it. The isSpecialCharacter assignments must still come before their calls. The resets after the indexed switch and after the following group must still run once the picker returns. This change only swaps the identifier inside those statements and doesn't move anything. Each input-validator check also still routes the same way: to the helper, to ShowVaribleSelector, or to FillVariableCombo, whichever it called before.

A test should show that nothing a user sees has changed. For a sample of command groups and object types, including TaskManager, InputValidator and one other type, the routine should open the same picker with the same flags and return the same selected variable as before. It should also check that isSpecialCharacter ends up false after the indexed and the following group paths. If any test or tool calls the helper by name through reflection, it needs to be updated to the new name. A clean compile confirms that no direct call to the old name remains.